The HP bar misbehaves when its value is set before Start runs: the first update works on state that is not set up yet. Driving a multi-layer bar down to zero can also fail when there are no more colours than layers. Both cases should display correctly.

In _SetValue, _Init() is called at the very end, after the body has already branched on `count` and written to `spriteFront.fillAmount` or worked out the current index. The comment says this call covers a value set before Start, but at that point the first update has already run against setup that has not happened. _Init probably fills in `count` and the sprite references, so this first call could take the wrong branch or touch unset fields. Since _Init only runs once, the fix is to move the call to the top of _SetValue. Later calls then skip it, and the order no longer matters once the bar is set up.

The second problem sits in the index logic. When the index equals `count`, meaning the value is 0, the behind layer takes `colors[count]`. That goes out of range whenever `colors` has only `count` entries. Wrapping the index with `count % colors.Length` keeps it in bounds. I also need to check that _Init does not depend on anything set later in the body.

A test should set a value before Start on a bar with several layers and check the fill and colour. It should also set the value to 0 with `colors.Length == count` and confirm nothing throws.